This touchline-processing code in BriroDor no longer builds against the updated shared TickerPlant types. The message header on each ticker object is now exposed under a TickerPlant name instead of the old LorvaDex one. The key-building calls also expect the key string, and the string length from the message-code lookup, to be passed by reference rather than as output parameters. The contributed, international FOREX and Tullett broker feeds need to compile again against those types. They must keep building the same subscription keys and timestamps, so the sheets keep receiving live quotes.

Today this file handles three kinds of incoming ticker: the contributed spot, forward and cross-currency touchlines, the international FOREX ticker, and the Tullett broker ticker. For each one it builds a key by calling the matching CreateKey with `out strKey`. For the contributed and international feeds it then passes that key through GetKeyWithMsgCode, which rebuilds it with a string length in its third field. The feed's time comes from `m_objLorvaDexMsgHeader.m_nMsgTimeStamp`, and the Tullett key also reads the segment id and instrument type from that header. Inside GetKeyWithMsgCode, `nStringLength` is set to 0 and then filled through `out` by GetMsgCode.

The shared types have moved on. The header member is now `m_objTickerPlantMsgHeader`; the portfolio code elsewhere already uses that name. CreateKey now takes the key as `ref`, as in the new chart test that starts from an empty string and calls `CNSEEQTouchlineDetail.CreateKey(..., ref strKey)`. So every `out strKey` here and every LorvaDex header access fails to compile. I will switch each CreateKey call to `ref`, rename the header accesses, and change the GetMsgCode call to `ref nStringLength`.

I prefer this to two other options. One is to add `out` overloads of CreateKey in the shared types. The other is to keep an alias property under the old header name. Both would leave two ways to do the same thing, and the other callers are already moving to the new forms. Following the library's new signature keeps this file in line with them.

Passing by `ref` brings a real constraint: the compiler requires `strKey` to be definitely assigned before each call, which `out` did not. I still need to check where `strKey` is declared in this method and make sure it starts with a value, probably an empty string. If it doesn't, I'll initialize it at the declaration. `nStringLength` is already zeroed right before GetMsgCode, so that call is fine. The same `strKey` is reused across cases and across messages, so CreateKey now receives the previous key. That only matters if the method appends to its input rather than overwriting it, which I'll confirm. GetMsgCode is called unqualified, so its own declaration has to take `ref` as well. I need to find where it is defined and change it there.

Nothing else about behaviour should move. The switch cases stay as they are: contributed instrument types 1, 2 and 3, then international 2 for spot and 1 for forward. The checks against `objSpotArrayList` and `objFwdArrayList` are unchanged, as are the "HH:mm:ss" and "dd-MMMM-yyyy HH:mm:ss" formats. So is the Tullett path that skips GetKeyWithMsgCode and writes every quote for a currency that has a sheet table without consulting a list. The comment about `strLUTime` sharing the switch block's scope still holds.

A test should feed one touchline of each kind through this code and pin down the keys. For the contributed and international feeds that means the keys after GetKeyWithMsgCode, with the string length in the third field, so they match what is stored in the subscription lists. For Tullett it means the raw CreateKey key. It should also check that a subscribed key is found while an unsubscribed one is skipped. The timestamps from `m_objTickerPlantMsgHeader` should format to the expected clock time and, for the broker feed, to the full date and time. Two messages in a row should show that the reused `strKey` does not leak into the second key.